After a carve finishes, the status line sometimes shows a stale "running… N%" progress message in place of the final result. This happens because a late progress report overwrites it. Once carving is done, the final status should stay visible and should not be replaced by leftover progress updates.

In FileRecoveryViewModel's carve path, I create a Progress<ScanProgress> whose callback unconditionally writes the running percentage and item count into StatusText. Progress<T> posts each report to the captured context asynchronously, so a report raised near the end of carved.Carve can run after the await completes and after the final status has been set. That report then overwrites the final status with a stale running message. The fix is to have the callback drop the report unless IsCarving is still true. This works on the assumption that IsCarving is cleared on the same context before or as the final status is written. I should confirm that ordering in the finally/completion code. Cancelling or flushing the Progress instance is not an option, because Progress<T> offers no way to do either. The guard in the handler is the simplest approach.

AnalyzeViewModel has the same race with ProgressText, and I'll guard it there on IsBusy. The tests currently await the async methods directly, probably without a synchronization context, so posted reports run on the pool and the race never shows up the same way. Those tests should instead run through UiThread.Run so that reports are posted to a real context. The tests should then pin down that after CarveAsync the StatusText equals the final message, for example Files_Empty on the one-group disk.